When a user rates a material on the full R4P5 page, the rating handler casts the attached preview element to R6P2_Prew. An R4P5 preview is a different type, so the cast throws and the preview's rating display is not refreshed. The rating update should reach the matching preview without an error.

In R4P5_Full, the rating handler writes RatingAll, CountVotes and RatingOwn into MDClass.Data as strings. Then, if MDClass.PrewEl is set, it calls Dispatcher.Invoke and casts PrewEl with CType to R6P2_Prew to call RateView.Init. That target type probably comes from code reused from the R6P2 page. A preview linked to an R4P5 page is likely an R4P5_Prew, so the CType throws an InvalidCastException inside the invoked delegate. The data dictionary is already updated, but the preview shows stale numbers.

The fix is to cast to R4P5_Prew and update the comment above the call so it names the same type. I am keeping CType and the Nothing check as they are. R4P4_Full and R6P1_Full have the same wrong R6P2_Prew cast, so they need the same correction to their own preview types. A test should set an R4P5_Prew as PrewEl, raise SetRating, and check that its RateView shows the new values without an exception.